When a data table's content is empty or malformed, loading it throws out of the table loader, and nothing records that the table failed. Each table's read state should track the load, progressing to loaded on success or to a read error on failure, with the error logged. That way callers can tell which tables are usable.

Right now the loader in DataTableManager switches on tableKind and hands the content to ProcessStringData, LoadData or the other per-table parsers. The base class's ParseRows throws an ArgumentException on empty content, and JArray.Parse or ToObject can throw on bad JSON. Those exceptions escape the loader, and DataState for that table never changes. The base already has SetFileState, which bounds-checks the index and tolerates a null DataState, and LoadTableError, which marks ReadError. So I want the whole switch inside one try. I set Loading before it, HaveLoad after it, and in the catch I log through CommonFunction.DebugError with the table kind and the message, then call LoadTableError.

I am wrapping the whole switch rather than each case so that every branch, including the default LoadData one, gets the same handling. The early return when ClassType is null stays outside, so that path leaves the state untouched. I still need to check that tableKind converts to the int index that SetFileState expects. A test should feed empty content and assert ReadError, feed valid JSON and assert HaveLoad, and confirm the exception no longer propagates.